The application is hardwired to a SQL Server database named GlobalCleaner, both for its connections and for the backup feature. The database is now called TalneNo, so connections and backups aim at a name that no longer matches. Everything should target TalneNo.

In this backup routine the database name is written out in two places. The file name is SettingInfo.BackupDestination plus "GlobalCleaner.bak", and the command is "Backup database GlobalCleaner to disk = @BackupFile". The screens build their connection strings with a hard-coded "Initial Catalog=GlobalCleaner". Once the database is renamed to TalneNo, every one of these points at the wrong database. I am renaming the literal in both spots in the backup routine and in every screen's connection-string builder. Moving the name into one shared setting would be cleaner, but it is a bigger change than this rename needs. Any other files that still carry the old name also need to be found and changed.

The backup file name changes too, so new backups land in TalneNo.bak. An existing GlobalCleaner.bak is probably left in place, because the delete-if-exists step only checks for the new name. The path stays a parameter, and SQL Server resolves it on its own machine. A test should confirm that the command text names TalneNo, that the file lands at BackupDestination plus "TalneNo.bak", and that a second run replaces that file instead of adding to it.